The admin tool can't be opened from the host as a scene of its own. It exists only as a connector that a test wires up by hand. I want it to be loadable by name like the other scenes, both from the test suite and from the host's command line, so it can be run and exercised the same way as the game.

Today the scene builders cover Authorization, MainMenu and the maps. The admin test builds a SceneFiller itself, fills in the ServerSettings table entry, and adds AdministrationServerConnector to a GameObject under Engine.Suspend. Nothing registers an "Administration" scene, so neither the host nor TestGame.Load can reach it. I'm writing a Scenes.Administration builder in the same style as the others. It shows AdministrationServerConnector, puts Resources.Load of "Scriptable Objects/Server Settings" in the table under "AdministrationServerConnector.ServerSettings", and marks the connector as the scene's controller.

GameHost.RegisterScenes has to register the name. GameHost.Start needs an optional scene argument, and Program needs a --scene option so the admin tool can start directly. The test becomes TestGame.Load("Administration"), then it takes the connector through TestGame.Scene. It should still check that the login goes to the "Administrator" zone as "administrator", and that ReloadDataFiles sends "reloadDataFiles".